Each renderer in Ixbera.Main.Design has its own names for `BasicVisualState`: GeneralDefault and WarnigHover here, Normal and DropTracked or UnselectedIdle and HiddenDrag elsewhere. They describe the same small grid of interaction states under different labels, and one is even misspelled. That makes it hard to tell which state a renderer is styling, or whether two renderers agree. The config flags such as Visible and Billboard also need to be set as shared `Logical` values, not bare booleans. Every renderer should use one common vocabulary of states and flags, and what each state looks like on screen should not change.

This renderer styles an object in two places, a surface config and an outline config. Each one switches over `BasicVisualState`, and the comment warns that any state without a case lands in a throwing default branch. Every case sets a tint and a Visible flag, and every case except Hidden takes its tint from HSL. The surface cases also set a blending mode, and all cases use render layer 102. The outline version multiplies the lightness by a `reduction` of 0.9, except in GeneralHidden and ShadowCopy, where it scales the alpha, and in Hidden, which uses a clear tint. After the switch, a set of fixed flags is applied: Graticule, Pointer, Clipped, Rescaling and Billboard. All of these are written as C# `true` or `false` today.

The problem is vocabulary. This file's labels (GeneralDefault, GeneralHover, SelectionDefault, WarnigDefault, Hidden and so on) do not match the labels other renderers use for the same slots. Those renderers use Normal/Tracked/Selected/Grab*/Drop*, Unselected*/Selected*/Hidden*, or GeneralNormal/GeneralSelected/GeneralFocused/ShadowCopyNormal. The enum is being reshaped into a grid: Idle, Selected and Active, each crossed with Base, Hovered and Pushed. GeneralFaint, GeneralHidden and ShadowCopy stay as extra states. Once that happens, the old labels here no longer compile.

Other renderers map their old states onto the new names by position, in the order the cases already appear. I'll do the same here, keeping every case body as it is and changing only the labels:
- GeneralDefault becomes IdleBase, and GeneralHover becomes IdleHovered.
- SelectionDefault becomes IdlePushed.
- SelectionFaint, SelectionHover and WarnigDefault fill the Selected row.
- WarnigFaint and WarnigHover become ActiveBase and ActiveHovered.
- Hidden becomes ActivePushed.
- GeneralFaint, GeneralHidden and ShadowCopy keep their names.

I could instead try to re-derive each tint from what the new names mean. That would change how things look, and it would break the parallel with the other renderers, so I won't. I'll apply the same label mapping to both switches, so the surface and outline stay paired state by state.

The `Logical` change goes with this. The config properties probably now take a `Logical` value rather than a bool, so every assignment becomes `Logical.True` or `Logical.False`. That covers Visible in each case and the shared flags after both switches. I should still check whether `Logical` converts implicitly from bool. If it does, a missed literal would compile silently, so I want every assignment converted anyway for consistency.

There are edge cases to watch:
- Under this mapping, ActivePushed inherits the old Hidden body: a clear tint with Visible false, in both the surface and the outline. The "Fully hidden" comment moves with it. Whether an invisible pushed-active state is really intended for this object needs a look against how callers choose states. Until that is confirmed, I should raise it rather than bake it in silently.
- GeneralFaint is the only faint state that keeps its name, and it sits between IdleBase and IdleHovered. I need to make sure it still gets a case in both switches.
- Every enum member needs a case in both switches, or the default branch throws. This includes any member that this file never handled before.

Other renderers in the namespace need the same label and flag conversion. Callers that pass the old state names, and any code that reads config flags as booleans, also need updating. A test should go through every `BasicVisualState` value and call both config updaters. It should assert that no state throws and that each state's tint, visibility, blending and render layer match the values of its old counterpart. That includes the 0.9 reduction on lightness for most outline states and on alpha for GeneralHidden (0.18) and ShadowCopy (0.45). It should also pin the post-switch flags as `Logical` values.